The S200 kinetic screen's results side has no tests: the Results Summary table, the thumbnails, Evaluation Details, Check Kinetic Data, and the screen jobs that the Evaluation menu runs. Tests for these need the same made result files and parallel fits that the kinetics/affinity tests already build, but those helpers are private to one test class. The made files also probably lack environment entries that the results views and screen items read. Tests should be able to build and fit such screens from realistic files.

KineticsAffinityTests has two private helpers. MakeResultFile writes a result file with the mkblr tool: one cycle per concentration of analyte A over ligand L on Fc=2-1, with 1:1 binding. Screen opens that file, initializes KinAffSettings and fits the screen's curve set as the Fit command does. The file header has only a desc line, EnvironmentType=SolratoS200 and the ConcUnit filetag. That is enough for fitting, but probably not for code that shows results or runs screen jobs. That code likely reads the processing unit and the result file time from the file's environment.

I'll make both helpers Friend. New test classes in the same project can then create a KineticsAffinityTests, call MakeResultFile and Screen, and dispose it through its existing Dispose. That keeps one way of making files instead of copying the string building into a shared module. I'll add env lines for ProcessingUnit=SolratoS200 and ResulfFileTime=46005.25 to every made file. The key name ResulfFileTime looks odd. It has to match exactly what the reader looks up, so I still need to check that before relying on it. The extra lines should not affect the existing fit tests, but they need a rerun.

The new tests will open two files, rename the first so they do not collide, fit them in parallel and check several things. The KD column should rank 1.00e-09 above 1.00e-08. Flag Selection should flag only the selected screen. Evaluation Details should open with the right title. That last check probably also means setting the dialog's Text in ScreeningItemBase after UpdateResultsForDialog, in case that call resets the title.